The menu scene is now built in code, and the store board still needs data for its diamond rows and its promoted motors. Each row needs a yuan price, a pay code and any bonus diamonds, and the promoted motors must match what the store already promotes. Otherwise the built store shows empty or wrong offers.

Inspector already keeps the values that a built scene copies into components, such as motorUnlockValues, where motor 8 stays at 0 because it comes only from the lottery. The new garage and menu builders, and probably StoreRows, will read their settings from here. The store rows have no such source yet. I will add three parallel arrays, each with one entry per store row: the yuan paid (2, 4, 6, 10, 20, 30), the pay code, and the diamonds given on top. I prefer this to hard-coding the values inside the row builder because it keeps all tunable numbers in one place. I will also note that codes "5" and "4" also gift motors 3 and 4, so nobody treats them as plain diamond packs.

The promoted motors (5, 6, 7, 9, 10) copy the list in StoreBoardController.getRandomPromoMotor. That means two copies that must stay in sync, and the comment names the source. Motor 8 is left out, which fits its lottery-only status. A test should check three things: the three row arrays have the same length, every promo index is below GameData.motorCount, and the promo list equals the one getRandomPromoMotor uses.